The collision code is hard to read and maintain. Event types are compared against bare strings such as "256" and "1286" with no hint of what they mean. Colour and tunnel-position names are spelled out with full namespaces even though the short forms already work. Some locals are computed and never used, and several variables have misleading names: a player's hitbox called an event hitbox, a middle tile called the rightmost, a last match called the first. Please clean this up so the code says what it means, with no change in how collisions, crystals, tunnels or level warps behave.

Right now the player-versus-event handler and its general entity counterpart decide what to do by comparing `bugEvent.Type` with the literals "256" (a crystal) and "1286" (a water splash). Crystals are collected when the player's hitbox intersects the event. Start tiles, crystals with `CollisionType.None` and water splashes are skipped. Tunnel events switch the level between white and black, and end tiles with a `WarpLocation` play the level-up sound. None of that is wrong. The trouble is that a reader has to know the numbers to follow it. I'll compare against the named event ID constants for crystal and water splash instead. Because `Type` is a string, I need to confirm that `EVENT_ID.CRYSTAL` and `EVENT_ID.WATER_SPLASH` are string constants holding exactly those values. If they aren't, the guards quietly stop matching.

The fully qualified `Microsoft.Xna.Framework.Color.White` and `BugGame.Common.Enums.TunnelPosition` sit right beside unqualified `Color.Black` calls, so the `Color` import is already in place. The companion change to the hollow-brick spawn code also writes `Enums.TunnelPosition.Start` from this namespace, and there it replaces a bare `InsideTunnel = 1`. That suggests `Enums` resolves here too, though I still need to check that the short name reaches the same type in this file. Shortening these names is purely cosmetic.

Several locals are dead. In both shallow-Y branches, `a_previousBottom` and `b_top` are assigned and never read, and the tile loop has the same problem with `previousBottom` and `tileBounds_top`. I'll delete them. The expressions that feed them, `PreviousBottom` and `HitboxWorld().Top`, look like plain reads, so nothing should be lost. I'm also dropping the `(float)` cast on `HitboxWorld().Center.Y` passed to the `Vector2` constructor, since the int converts implicitly and gives the same value. The stray parentheses around `tile` go as well.

The names matter more than they seem. In the crystal branch, `eventHitBox` holds `p.HitboxWorld()`, the player's box. That reads backwards next to `bugEvent.HitboxWorld()`, so it becomes `playerHitBox`. A `Rectangle` called `player` in the warp branches becomes `playerBB` to match the tunnel code. In the ledge check, `rightMostTile` is fetched at `leftTile + 1`, which is the tile between the top-left and top-right tiles, so `middleTile` is accurate. `firstMovingTile` is overwritten on every tile that has a Path, and the comment itself says it ends up as the rightmost. "First" is therefore wrong, and the neutral `movingTile` avoids promising an order.

I considered going further and naming the other literals in the tile loop, "92", "1956" and "2041". I'm leaving them alone in this pass because I haven't confirmed which constants they correspond to, and guessing there risks a real behaviour change. The same applies to restructuring the near-duplicate Player and Entity overloads. Merging them would be a logic change, and they deliberately differ: the Player path switches the tunnel only once the player's centre is inside the event, while the Entity path switches on any overlap.

Because everything here is meant to be behaviour-preserving, tests should pin down what already happens. A player overlapping a crystal collects it. A crystal with `CollisionType.None` and a water-splash event produce no further handling. Entering a tunnel-start event while the level is white turns it black and makes hollow tiles solid, and a later tunnel event while black turns it back. An end tile with a warp triggers the level-up path. For the ledge logic, I want a case with an impassable left tile, an empty middle tile and an impassable right tile, checked against the same outcome as before. Finally, when several overlapping tiles have a Path, the callback should still go to the rightmost one.